Three things go wrong around starting, leaving and scoring a game. Leaving a board partway through carries cards' face-up state and a half-chosen pair into the next game. Starting the 3x4 game from the intro menu ends up with the plain menu background instead of the board's. A match sometimes unlocks the wrong card entry. Each game should start clean, show its own background and unlock the matched card.

EndGameEarly destroys every tile's GameOb but leaves the card entries in CardArray otherwise untouched. Their inPlay flag still says face-up, and CheckCardArray can still hold one card from an unfinished pair. The next game then probably sees stale face-up cards, and its first click could be compared against a card from the old board. I will clear inPlay on each entry in the same loop and reset CheckCardArray to an empty array. Emptying it fits better than nulling it, because the matching code probably reads its length.

The menu bug is about order. StartCoroutine runs SetTiles up to its first yield, so the board's background gets set first. Then OpenIntroMenu(false) swaps in the plain background over it. Calling OpenIntroMenu first fixes this, and a comment should explain the order so nobody flips it back.

In the match handler, firstCard can be a copy standing in for its partner rather than the entry from the pool. Looking it up by UID in potentialCards means the pool entry is the one unlocked and checked against UnlockedCards. I still need to confirm that potentialCards is indexed by UID.

Tests with the console player should cover three cases. After backing out with one card flipped, the next game should start with no face-up cards. Right after starting from the menu, the background should be the game's. After a match, the unlocked card should be the pool entry.